The vault application's hooks for the SQL integration and vault-to-vault sync modules no longer fit how those modules expect to be driven. Validation hands them the whole application configuration rather than their own section. The vault-to-vault configuration update passes the application object instead of the vault, the old and new sections, and the environments list. The check-in and delete handlers call per-event module methods that are probably no longer the modules' entry points. Please bring these call sites in line with the modules so that validation, configuration updates and event handling reach them again.

Right now the application class forwards the full configuration object into `SqlIntegrationModule.Validate(config)` and `VaultToVaultSyncModule.Validate(config)`. For a configuration update it calls `VaultToVaultSyncModule.Update(this, old, @new)`, passing itself plus both whole configurations. In the before-check-in and on-delete handlers it calls `BeforeCheckInEventHandler(env)` and `OnDeleteEventHandler(env)` on each of the two modules, each wrapped in `Enrich`. The sibling SQL update path calls `UpdateConfiguration` with the two SQL sections, and the rollback hook calls `BeforeRollbackTransaction(env)`.

The modules now seem to take a narrower input. The SQL update moves to `OnConfigUpdate(PermanentVault, old?.SqlIntegration, @new?.SqlIntegration, @new?.Environments)`, and rollback moves to `RollbackEventHandler` given the transaction ID display value. So the modules probably want the vault, their own config section and the environment list, not the application. Validation should therefore receive `config?.SqlIntegration` and `config?.VaultToVaultSync`. The vault-to-vault update should mirror the SQL one, calling `OnConfigUpdate` with `PermanentVault`, the old and new `VaultToVaultSync` sections and `@new?.Environments`. The null-conditionals matter here. Either configuration may be null on a first load or on a failed deserialisation, so the modules have to accept a null section, and I should check that their `Validate` and `OnConfigUpdate` do.

For the events, I don't want to keep separate per-event methods on the modules. I'll route both check-in and delete through one application-side method per module, `SqlIntegrationEventHandler(env)` and `VaultToVaultSyncEventHandler(env)`. These probably work out the event type from `env` and pull out what the module needs. That keeps knowledge of `EventHandlerEnvironment` in the application, in the same way the rollback call already extracts the transaction ID. Because both the check-in and delete hooks call the same method, it must tell the events apart from `env.EventType` and not assume one event. Those two methods still need writing, or checking, in the partial class next to these handlers.

The ordering comments must stay true. On delete, extension methods still run first, the SQL, HTTP and vault-to-vault modules follow in that order, and the validator runs last. On check-in, the SQL call keeps its slot between property builder and HTTP, and the vault-to-vault call keeps its slot between email notifications and data transfer. Each call stays inside its own `Enrich`, so one module's failure is still reported per module. Validation and the configuration update stay inside `TryEnrich` with their existing messages.

For tests, I want four things pinned down. Validation must pass only the module's section, including a null configuration producing a null section without throwing. The vault-to-vault configuration update must receive the permanent vault, both sections and the new environments. A check-in and a delete must each reach the module's handler once, in the documented order relative to the other modules. An exception inside either module must still be enriched with that module's context.